Rotating the device while in a direct message conversation recreates the screen, so the loaded messages, adapter state and event subscription are lost and the conversation has to reload. Rotation should leave the conversation intact, the same way keyboard and screen-size changes already do.

The DirectMessengerActivity attribute currently declares ConfigurationChanges as KeyboardHidden | ScreenSize only. The doc comment explains that handling these in place keeps the activity alive, so the adapter, collected messages and event subscription survive. Orientation is not in that set. Any config change the activity does not declare makes Android destroy and recreate it, so rotation still tears everything down. On newer API levels a rotation also changes screen size, but because Orientation is not declared the system still restarts the activity.

I could instead save and restore state in OnSaveInstanceState, or move the messages into a retained holder. That is much more work than the existing approach, which already relies on handling changes in place. So I'm adding ConfigChanges.Orientation to the same flag set and updating the comment to match. I should still check whether the layout or an OnConfigurationChanged override needs to react to rotation, since resources won't be reloaded. A test should rotate the device with messages loaded and confirm the list, scroll position and live incoming messages persist with no duplicate subscription.